The export detail page shows stored text wrongly. Characters such as "&" or "<" in an outlet's name, location or quota values go straight into the table markup, so a location like "研发楼A&B座之间" can render incorrectly. Every stored value should appear exactly as entered, as plain text, in both the basic-info and quota tables.

Today `GetExportInfo` in `PIEI_Data` builds its tables by string concatenation. For each row and column it writes `row[i].ToString()` straight into a `<td>`, for both `dtBasicInfo` and `dtQuotaInfo`. Any markup-significant character in a stored value is therefore read as HTML. I'll pass each cell through `HttpUtility.HtmlEncode` at the point where it is formatted into the cell. Encoding when data is saved would alter the stored value and double-encode anything else that reads it, so output time is the right place. An empty or null value still becomes an empty string and still renders as `<td></td>`.

For the test, the shared test database needs an outlet whose location contains "&". I'll seed TG1 with "研发楼A&B座之间" and give TW1 a NULL location. A small subclass of `PIEI_Data` can set `HiddenExportID` and `HiddenExportType` to new `HiddenField` instances and call `GetExportInfo` directly. The test should assert that the row for TG1 contains the location as "研发楼A&amp;B座之间" next to the name, company, type and an empty cell.